The world selection panel's private fields have misspelled or misleading names. `NextButton_Interateable` and `PrevButton_Interateable` are misspelled. `currentScene` actually holds the index of the land being shown, not a Unity scene. `NextLevel` holds a pending step of -1, 0 or 1 between lands, not a level. These names make the page-switching logic hard to follow and easy to misread. I'd like them renamed to say what they hold, with the comments that mention them brought in line. The panel should behave exactly as it does now.

The panel keeps a few private fields that drive page switching. One records which entry of `listLand` is active. Another records the step that the next `UpdateButtonState` call should apply: `Start` leaves it at 0, Next sets it to 1 and Prev sets it to -1 before triggering the "Close" animation. Two booleans record whether each arrow should react to a press. Today these are called `currentScene`, `NextLevel`, `NextButton_Interateable` and `PrevButton_Interateable`. `currentScene` suggests a Unity scene, and `NextLevel` suggests a level number, although it is only an offset added to the land index. Both readings are wrong, and the two booleans carry a typo.

I want names that match what the fields hold. `currentLandIndex` says it indexes into `listLand` and `StaticContext.listLand`. `landStep` says it is a signed move between lands rather than a destination. For the flags, I only correct the spelling to `NextButton_Interactable` and `PrevButton_Interactable`. Renaming them further would hide that they pair with each button.

The code hints at another option: fold the flags into the buttons' own `interactable` property. I am not doing that. In `UpdateButtonState`'s final else branch, `PrevButton.interactable` is set true while the private flag is set false, and nothing here ever sets `NextButton.interactable`. The two values are allowed to differ, which is probably why a press on a greyed arrow can still reach the handler and show the notify or coming-soon image. Merging them would change behaviour, so this pass stays purely about names. Every comparison, index expression and assignment keeps its current form; only the identifier inside it changes.

Unity serialization is the main risk. All four fields are declared private with no serialization attribute, so they probably carry no inspector data, and renaming them should not disturb scene or prefab files. The public fields such as `NextButton`, `PrevButton`, `listLand`, `CollectedText` and `LevelName` keep their names, so inspector wiring stays intact. `UpdateButtonState` also keeps its name. That matters because the comment in the Next handler says the animation is expected to call it, most likely through an animation event bound by method name. A rename there would silently break page switching, so I leave it alone.

Besides the declarations and uses, the comments have to follow. The one in `Start` says the step is 0 on entry. The Next handler's comment says the animation applies the step, and the summary on `UpdateButtonState` names the pending step. All three currently say `NextLevel`. The same cleanup goes elsewhere in the project: `transperentColor` in the roadline hurt icon becomes `startAlpha`, since it stores the image's alpha captured in `Start`. `timmer` in the intro controller becomes `timer`.

No behaviour should move, so the checks are regression checks:
- Opening the panel shows the land taken from the saved selection, with the correct counter text and arrow tints.
- Next advances one land and Prev goes back one.
- A step that would go below index 0 is refused and leaves the page unchanged.
- On the last land the Next arrow is greyed and a press shows the coming-soon message. Below the stone requirement, a press shows the "Collect" notice instead.
- On land 0 the Prev arrow is transparent and not interactable.

A compile with no remaining references to the old names is the other thing to confirm.